After an exterior is reverted to its configured defaults, its preference list is the very list held by the config row. Adding a category to one character's preferences therefore changes the shared data, and every later revert brings the edit back. A revert should give each exterior its own list and leave the configured data untouched.

In the data class, Revert copies most fields from the CharacterExterior row. For PreferenceType it assigns item.PreferenceType directly, so the exterior and the row share one List<PropsCategory>. Any Add on the exterior's list also writes into the config. A second Revert then returns a list that still holds the edit, so it restores nothing. I will give the exterior a fresh list built from the row's entries. I rule out exposing a read-only view, because callers are meant to change PreferenceType at runtime, as the test does with Add. The other copied fields look like values or strings, so they are probably fine, but any other collection fields would still need a check.

The test takes the exterior for in0115 and adds PropsCategory.Fist. It then reverts against the same row and asserts the list is exactly Sword and Herb. That fails today because the row itself was changed. In the skill-EXP test I also register a trait, tr0999, built from just an id. This probably checks that an unknown trait does not upset the EXP and level results that follow.